When an .ics file with a custom name already exists in the destination folder, the writer should save the new copy as the custom name plus "(1).ics" inside that folder. Today the copy lands beside the folder under the folder's name and loses the custom name.

Right now the path is built as p_DestinationFolder + "\" + the name, with a random number used when no custom name is set. If that path already exists, the loop in str_CreateICSText rebuilds it as p_DestinationFolder + "(n).ics". That drops both the separator and m_strIcsFileNameWithExt. So a clash on "Plan" inside a folder gives something like "folder(1).ics" next to the folder instead of "folder\Plan(1).ics". The comment above the loop even describes this as intended, so I'll rewrite the comment along with the code.

The fix is to pick the base for the counter. When m_strIcsFileNameWithExt is set, the base is the folder plus a backslash plus that name. When it is null or empty, the base stays p_DestinationFolder as before, so the random-name path keeps its old behaviour. I'm leaving that case alone because random clashes are rare.

A test should write "Plan" twice into a fresh folder and assert that the second call returns folder\Plan(1).ics. It should also check that this file really holds the appointment's SUMMARY.